Several small faults in the data provider base class show up as crashes, lost errors and wrong data. The finalizer throws when no comport was ever set. Closing the comports never closes the ports the probe opened, and it can rename the scanner's own port. Save and write failures vanish without a log entry. Old files without positions all get position 0. Joining the scan text throws when there are no scans. A failed port open reports to listeners twice. Each of these should behave sensibly, because users lose downloads and get misleading messages.

I'll start with CloseComports, the most involved fix. It loops over SerialPort.GetPortNames and, for each name, sets _serialPort.PortName and closes that object if it is open. So the only port it ever touches is the scanner's own, under whatever name came last. Setting PortName on an open port throws, and the outer catch swallows that. The ports the probe actually opened, held in OpenedPorts, stay open, and the scanner port ends up renamed. What I want is that for each system name, if OpenedPorts holds a ComportSettings whose ComPort has that name, that entry gets closed. Otherwise a fresh ComportSettings is used, and its port is closed, so the existing IsOpen check skips it. OpenedPorts may be null, so the lookup needs a null-conditional before falling back. _serialPort is then never touched in this method. A test should open a probe port, put it in OpenedPorts, call CloseComports, and check that the probe is closed and that Port.PortName is still the configured name.

The finalizer calls _serialPort.Close() with no null check. Its comment already says this throws when SetComport was never called or Port was set to null, and an exception in a finalizer is fatal to the process. A null-conditional close is enough here. The rest of the teardown only assigns null.

The open-port path sets portEventArgs, calls Port.Open(), and on failure logs and invokes PortData with the error message. It then calls OnPortOpenChange unconditionally after the try/catch, and the comment says PortData therefore fires twice after a failure, probably because OnPortOpenChange raises it as well. I'll move OnPortOpenChange inside the try, right after Open succeeds. Success then reports an open-state change once, and failure reports only the error. I'd rather not add a flag and check it after the catch, because the try block already marks success. The clearing of the previous download afterwards stays as it is.

For backward-compatible loading, a missing Position array is currently new int[Scans.Count], which is all zeros, so every scan claims position 0. Enumerable.Range(0, Scans.Count).ToArray() gives 0, 1, 2 and so on, which matches the per-scan slot the comment intends. Heading generation still runs only when GraphHeading is also null. I need to confirm the file already imports System.Linq.

The text-joining property appends each scan's float string plus '#' and then removes the last character. With no scans the length is 0 and Remove throws ArgumentOutOfRangeException. A length guard makes it return an empty string instead. A null Scans list still throws NullReferenceException, and the comment should say so rather than imply it is handled.

Finally, the two bare catch blocks, around writing scans to file and around writing the XML, hide every failure. They will catch Exception and pass ex.ToString() to ErrorLogger.LogErrorToFile, so a failed save leaves a trace while behaving as before for callers. This is probably also worth a quick look in other providers, since the ScanDataConversion clone and float formatting are changing alongside this.